The friend scoreboard background sits at the wrong height on screen. It is shifted upward when it should sit lower. The leftover space above the background should be split evenly so the board looks centred and correctly placed at any screen height.

Right now the code takes the background's position in UI camera space via m_uiCameraTransform.InverseTransformPoint. It sets y to half of (activeHeight - scoreboardBgScaleY) and converts back with TransformPoint to get snapGrid. The comment gives the 720 and 615 case as 52.5. The offset is positive, so the board moves up by that amount, which is the wrong direction. Half the spare space should push it down. The fix is to negate the offset and update the comment to say the 52.5 is downwards. Changing activeHeight or the scale term instead would only hide the sign error.

For edge cases, when activeHeight equals scoreboardBgScaleY the offset is zero, so y is set to zero in camera space. If the background is taller than the active height, the sign flips and it moves up, which probably needs a look. I'd write a test that checks that at 720 and 615 the camera-space y comes out as -52.5.